The risk-submit controller still sets and compares its fields using scattered, inconsistent enum types. It reads the submission type from a risk-submit-type enum, marks the safe check's RISKSTATE with a value from a submit-status enum, and tests the check detail's CHECKRESULT against an "accepted" result from yet another enum. These fields should use the same shared domain values as the rest of the risk-submit code. Otherwise stored integers and comparisons can drift from what other controllers write and read, and manual reports, check state and detail guards may misbehave.

Today the controller sets SUBMIT_TYPE from RiskSubmitType.手动上报 when it saves a manual report. Later it compares against that same value to decide whether the approval handler can be taken from the single distinct DEAL_USER_ID in the content list. When a CHECK_ID is present, it loads the safe check and writes RiskSubmitStatus.已上报 into RISKSTATE, which is a submit-status value stored in a risk-state field. In the content loop, the block that fills Nav_CheckMain and the related data runs only when the linked detail's CHECKRESULT equals SafeCheckDetailResult.已验收, and the comment above it says accepted items must not be modified. The sibling controllers are moving to SUBMIT_TYPE, RiskStateENUM and CHECKRESULTEnum, so this file now disagrees with them about which integers these columns hold.

I will align this file with the others. Manual submission becomes SUBMIT_TYPE.手动上报, used both where it is assigned and in the approval check so the two cannot diverge. The check's RISKSTATE becomes RiskStateENUM.已处理, which matches what the other submit path now writes. The detail guard becomes CHECKRESULTEnum.问题, and I will update the comment so it says that details whose result is a problem keep their rectification suggestion. I prefer the shared domain enums over keeping local aliases, because every controller then reads and writes the same meaning.

The numeric values of the old and new enum members probably differ, so existing rows may need a look. I also need to find any remaining references to the old enums in files I have not touched yet. Tests should confirm that a manual save stores SUBMIT_TYPE.手动上报 and still resolves a single deal user as the approver. They should confirm that the check ends with RISKSTATE equal to RiskStateENUM.已处理, and that only details with CHECKRESULTEnum.问题 enter the guarded branch.